Unzipping an archive can write files outside the chosen output folder when an entry's name contains parent-directory segments like "..", or is a rooted path. Every extracted file and folder should stay within the output directory, and entries that would land elsewhere should be skipped.

Right now the unzip loop builds each target with Path.Combine(_outputPath, entry.Name) and writes there straight away. Path.Combine doesn't resolve ".." segments, and if entry.Name is rooted it throws away _outputPath entirely. So a crafted or careless archive can put files anywhere the process can write. I'll resolve the combined path with Path.GetFullPath. Then I'll compare it against the full output path, trimmed of any trailing separators and given exactly one Path.DirectorySeparatorChar. Entries that fall outside get skipped with continue, the same way an entry rejected by OnPreUnzip is skipped. Throwing instead would abort the whole archive.

The trailing separator matters. Without it, a sibling folder such as "out2" would pass a prefix check against "out". An entry that resolves exactly to the output root, for example a "./" directory entry, still has to be allowed, so I also accept a match when the path plus a separator equals the root. I'm using an ordinal comparison. Both sides come from the same _outputPath, so casing should line up in practice. Tests should cover these cases: "../x.txt" is not written, "a/../../x" is not written, "sub/file.txt" is still extracted, and a sibling-prefix folder is rejected.